Several test classes each carry their own code for posting a page's form as a multipart file upload. One class in this file builds the request by hand with its own cookie jar and request sender, and another reaches into the shared Browser's private cookie field by reflection. The copies differ in small ways and are hard to keep in step. File uploads in tests should go through the shared Browser like every other form post, keeping the session's cookies and giving back the page or the redirect target. The user-import test should keep checking where the import page sends the browser.

Today the Upload helper here opens its own session. It makes a fresh CookieContainer, logs in through login/testlogin.aspx as the site admin, and fetches the import page. It then builds a multipart body from every hidden input, the button whose value is "Add", and the field ending in $user_csvfile, whose file part it labels text/plain. A private Send posts this with AllowAutoRedirect turned off. Send also catches WebException so that error responses can still be read, and it hands the Location header back through an awkward params string[][] out-slot. Part writes each section of the body. The branding tests and the w3svc tests carry near copies of the same code with small differences. The branding copy even reads Browser's m_Cookies by reflection to reuse its session.

The shared Browser is the natural home for this. It already keeps the cookies and the last page, and it already posts forms with the hidden fields. I am widening its Send to take a content type and raw bytes, so that the urlencoded Post and a new multipart upload share one path. The upload takes the button label, the files in threes (field id, file name, content) and optional ids and values. I am not keeping a local helper that wraps Browser's cookies, because that would leave three ways to reach the server. With that in place, this helper shrinks to a new Browser that logs in, gets the url, uploads to "Add" with user_csvfile, and returns Location. It still runs in its own session, because it builds its own Browser rather than using the fixture's.

Some things need a look. The Browser must expose the redirect target as Location, which means its Send must not follow redirects, or must at least record the header before it follows one. It must also still read a body when the server answers with an error status, as the old Send did. Its Button lookup has to find the same input that the old pattern, a name followed by value="Add", found. Its Field lookup must match the $-suffixed name. The old local Part sent text/plain for the file part, while the other copies sent application/octet-stream. Which type the shared Part sends, and whether the CSV import cares, still needs checking. The w3svc copy took a byte[] for the file data, so that caller needs its content handled carefully once it goes through a string-based upload.

For tests, the user-import tests that call Upload should still get the same redirect location and the same imported users. The branding test should still see its upload messages in the shared Browser's text, including the refusal for site.txt. Each of these runs through the one shared upload path.